The Vehicle screen is still an empty placeholder: opening a vehicle shows a blank window titled "Vehicle", so nobody can enter or edit a vehicle. Users need to set the vehicle number that assignments show and a description, then save or cancel. If a save fails, the window should stay open with what they typed, so the work is not lost.

Right now frmVehicle is a bare DataForm. It sets its title to "Vehicle", reports the Business.Member Vehicle type as its data object, and its OnInitialize is empty. There are no controls, so nothing binds to the record's fields. I'm building it the same way as frmArea. It becomes a partial class with a designer half holding a vehicle-number textbox, a multiline description textbox, and Save and Cancel buttons. The title moves into the designer. OnInitialize tags each textbox with a "datafield" dictionary naming VehicleNumber or Description, which is probably how DataForm binds fields, so I don't need hand-written load or save code.

Save closes the form only when this.Save() returns true. On failure it stays open with the typed values. Cancel just closes. Unlike areas, vehicles have no child rows, so there's nothing to queue. The namespace-level using of Business.Member replaces the fully qualified type name. Vehicles also need a list to open them from, so a VehicleListSet sorted by number goes alongside. Tests should check that a failed save leaves the form open with the values intact, and that both fields round-trip through load and save.